The `State` class in the tray namespace exposes its active object through a property spelled `Activeobject`. The lower-case "o" breaks the PascalCase convention used for the other members, so it reads like a typo at every call site. The tray server calls `State.get.Activeobject.Schedule(...)` in nearly every public method. The property should be spelled `ActiveObject` everywhere it is declared and used. Scheduling behaviour must stay exactly as it is: only the name changes. Consistent naming matters because this property is the main way work reaches the active object, and people search for it often.

Today `State` declares `internal IActiveObject Activeobject { get; private set; }`. The constructor assigns it and builds `inner` from it. The report methods check `Activeobject.IsScheduled` and re-queue themselves through `Activeobject.Schedule` when called from outside the active object. In the tray server, every method that mutates shared data goes through `State.get.Activeobject.Schedule(...)`. That covers `Subscribe`, `SubscribeQaMediaInfo`, `AssignMediaToTray`, `EnableSeparation`, `LockTraysWithMedia`, `OpenTray`, the unassign path and `UnlockTraysWithMedia`. Lambdas passed to it add clients, queue tasks, call `EiiClient`, or record and remove media locks.

There is no functional bug here. The property name simply does not follow PascalCase, while sibling names such as `InnerData` and `EiiClient` do. I rename the property to `ActiveObject` and update each reference. The constructor parameter `activeobject` is a local parameter, so its lowercase casing is normal. I leave it alone, which avoids touching constructor call sites.

I could keep the old name as a forwarding alias to limit churn. But the property is `internal`, so every caller sits inside this assembly and the compiler will catch any reference I miss. An alias would only keep the inconsistency alive. A straight rename is cleaner. Each lambda body, and the "no lock is needed" comment on `Subscribe`, stays as it is. Only the receiver name in front of `.Schedule` changes, so ordering between assign and unassign tasks is unaffected. So is the rule in `LockTraysWithMedia` that the lock is recorded before the client is notified.

The main thing to watch is references outside these two files. Other classes in the namespace probably reach `State.get.Activeobject` too, and they need the same update. Any test code that touches the internal property, for example through InternalsVisibleTo, needs a look as well. Reflection or string-based lookups of "Activeobject" would not be caught by the compiler, so I should search the solution for the old spelling as plain text, not just rely on the build.

Because behaviour is meant to be identical, a clean build plus the existing tray tests is the main check. If a test is added, it should show that a call from off the active object still lands on it. For example, `AssignMediaToTray` followed by the unassign path should leave the task queue with both tasks in request order. A report method invoked while `IsScheduled` is false should be re-queued rather than run inline. Those checks pin down that the rename did not route anything differently.